When I paste XAML that saves an image file while no project is active, the code currently throws a null reference exception, and the caller's catch silently swallows it. With no active project, the saved file should simply not be added to any project, with no exception used as control flow.

AddFileToActiveProject reads CodeRush.Project.Active.Name directly. The existing comment admits that Active can be null, so the dereference throws and the caller's catch hides it. The outcome is right, since nothing gets added, but it comes from an exception. It also means a real failure inside AddFileToProject or UndoStack.Add looks exactly the same as the ordinary no-project case.

I'll read Active into a local, return early when it is null, and then use its Name as before. That is clearer than widening or tightening the caller's catch, and the catch stays as it is for real errors. When there is no active project, nothing is added to the solution and nothing is pushed to the UndoStack, so undo has nothing to reverse. The image file is probably still written before this method runs, but that needs a check. A test should cover both paths: with no active project the method returns without throwing and calls neither AddFileToProject nor UndoStack.Add, and with an active project it still adds the file and the undo unit.